The frame-checking code in the device layer is misleading to read. The last two bytes of each received frame are held in variables named as if they were LRC checksum bytes, but they are only the "\n\r" terminator. The comment on the multi-response check also misstates the rule: it says the second or third character may be ',' or ':', but the third is only checked for ':'. I want the names and the comment to say what the code actually checks, with accepted and rejected frames staying exactly as they are.

In both places where frames are checked, the unsolicited-frame path and the response-set path, the code reads the last two characters of the frame into `lrc1` and `lrc2`. It then only compares them with '\n' and '\r'. No longitudinal redundancy check is computed or checked, so the names suggest an integrity check that does not happen. The comment in the response path says a frame passes if its second or third character is ',' or ':'. The condition is different: `typeFrame` is compared with ',' and ':', while `type2` is compared only with ':'. A frame whose third character is ',' and whose second is neither is rejected, which the comment wrongly implies would pass.

I'll rename the pair to `terminator1` and `terminator2` in both blocks and reword the comment to match the condition. The other option is adding a real LRC check so the old names fit, but that would change which frames are accepted, and nothing here asks for that. While I'm there I'll tidy small things. I'll drop the extra parentheses around the ',' and ':' literals in the `ACTION_SENSOR_FRAME` constants. I'll also drop the `(byte)` casts on '\n' and '\r' in the response comparison. A byte compared with a char promotes both to int, so the result is the same and the two blocks now read alike. The variables are local to each block, so nothing else in the file needs to change. I haven't checked whether other files use the same misleading names for the same bytes.

Since this should not change behaviour, tests should pin down the existing behaviour. A frame ending in "\n\r" with a valid response start and ',' or ':' as its second character is accepted. A frame ending in "\r\n" is rejected. In the response path, ':' as the third character is enough. A ',' as the third character, with a second character that is neither ',' nor ':', is rejected, and one bad frame still rejects the whole set.